Some main-menu readouts go stale. The high score shown on the start menu does not change when I swipe to another level. After the ads-free purchase, the stars-max figure in the status bar still shows the old value. Choosing "never" on the rating popup is not saved, so the prompt keeps coming back. The on-screen values and saved state should match what the player just did.

I'm extending the main-menu tests so they pin down these fixes. In the level-swipe test I seed "highScore1" with 77 before launch. After one swipe up, the screen should read "highScoreValue: 77". After two more swipes, onto a locked level, the high-score field should be gone from the screen. That means LevelsVerticalScroll has to refresh GameController's ResultHighScore from PlayerData when a scroll settles and push it into StartMenu2, rather than leaving the value from launch. For the GDRP pay-ads-free path I assert "starsMax: 10001" on screen, not just the stored stars count. Today only ResultStarsMaxSession changes, so the status bar needs updating when it exists. For the rating popup, tapping "never" should leave canShowRating at 1, checked right after the tap and before the second run.

Beyond this file, I probably also want Back on the pause and donate popups to resume the run the way Home does, since Back there currently seems to leave the game paused. That needs its own level test, not one here. The null checks on the menu instances matter because the scroll or the purchase can happen when those menus aren't open.